Opening a profile to edit it fails to set up its network fields. The DNS settings (automatic DNS, primary and secondary server) and the IP settings (DHCP, address, subnet mask, default gateway) should be bound to the profile's own DNS and IP address information. Instead, looking that information up on the profile goes wrong, so the dialog does not show or keep those values. The edit dialog should fill these fields from the loaded profile and write changes back to it, just as it already does for the profile name.

In the dialog's binding setup, txtProfName binds directly to m_objProf. The seven DNS and IP controls instead bind to objects fetched by reflection. Each one calls m_objProf.GetType().InvokeMember with the name "DNSInformation" or "IPAddressInformation", using BindingFlags.InvokeMethod | NonPublic | Instance. It then binds AutoDNS, PrimaryDNS, SecondaryDNS, DHCPEnabled, IPAddress, SubnetMask or DefaultGateway on whatever object comes back. Those flags ask for a non-public method with that name. The profile probably exposes these two as public properties, not private methods. If so, the lookup finds no matching member and throws before any of the DNS or IP bindings are added. That explains why the dialog cannot show these values.

The fix is to ask for what the members actually are: BindingFlags.GetProperty | Public | Instance. Everything else in each call stays as it is: the member names, the null binder, m_objProf as the target, no arguments, and the bound property names. I still need to confirm against the profile classes that both names are public instance properties with getters on every profile type this dialog can receive. With GetProperty and a null argument list, InvokeMember reads the property and returns its value, which is what DataBindings.Add needs as its data source.

I am keeping reflection rather than casting m_objProf to a concrete type. The dialog reaches these members by name, probably because the static type of m_objProf does not declare them. A cast would tie this form to one profile class. Fetching the PropertyInfo once and calling GetValue would also work. It would not add anything here beyond reading the two objects once each instead of seven times.

The repeated lookups leave one thing to check. Each control calls the getter again. If the getter returns a stored instance, all three DNS controls bind to the same object and all four IP controls share another, which is what I want. If it builds a new object on each call, the controls would edit separate copies. I need to look at the getters before relying on this. Any profile type that lacks either property would now throw MissingMethodException from this block, so the set of types routed to this dialog matters too. The other portability fixes in this round suggest this is running on Mono, and the same flags should resolve a public property on both runtimes.

A test should load a profile with known DNS and IP values, open the dialog, and check two things. Setting up the bindings must not throw. The seven controls must show the profile's values. It should then change a field such as the primary DNS or the gateway, push the binding, and confirm that the profile's DNSInformation or IPAddressInformation object now holds the new value. The test should also switch DHCP and automatic DNS on and off, so that both Checked bindings are covered.